Several file helpers in the messenger's common code behave badly. SaveStampThumbnail always reports failure, even after it has written the stamp file. WriteImageToFile creates or truncates a file and returns true for anything that is not exactly a lowercase ".png", which leaves empty files behind. StringContentFromFile retries forever if the file stays locked. The create-file helper leaves a handle open. Every catch block throws a NullReferenceException when no logger is configured. I want accurate return values, no stray empty files, reads that give up after a few tries, and helpers that work without a logger.

Right now SaveStampThumbnail builds a 90x40 stamp, renders it into resizedStamp, and calls WriteImageToFile. It ignores what that call returns and falls through to return false. Callers can't tell a written thumbnail from a failed one, and the doc comment even says so. The fix is to return the result of WriteImageToFile directly from inside the try. The catch path still falls through to return false, so an exception keeps reporting failure.

WriteImageToFile opens a FileStream with FileMode.Create before it checks the extension. That check is an exact comparison against ".png", so "image.PNG" or "image.jpg" still create or truncate the file, and the method reports true with an empty file on disk. I'll compare the extension with StringComparison.OrdinalIgnoreCase and return false before the stream is opened. That way nothing is created for unsupported extensions. The check inside the using block becomes redundant, but I'll keep it case-insensitive too so it matches the guard and the encoder assignment stays readable. I'm not adding other encoders, because the stamp pipeline only ever writes PNG. The doc comment needs updating to describe the new contract.

StringContentFromFile loops on a boolean called tryCount that only goes false on success. An IOException just logs and continues, so a file held open by another process spins the thread forever and floods the log. I'll turn tryCount into a real counter with at most three attempts and a short sleep of 100 ms after each IOException, so a brief lock has time to clear. Once the attempts are used up, the loop exits and the existing fall-through returns an empty string. A missing file still returns empty early, and any other exception still logs as Critical and breaks. I considered making this async, but the method is synchronous and its callers expect a string, so a blocking Thread.Sleep is the least disruptive choice.

The create-file helper calls File.Create and discards the returned FileStream. The handle stays open until finalization, so a later write or delete of that same path can fail. Disposing the stream right away fixes that.

Across the whole file, every catch calls logHelper.WriteException, and the copy helper's also calls WriteError. If logHelper was never supplied, the error path itself throws a NullReferenceException and defeats the catch. Null-conditional calls keep the return-false, return-null and return-0 paths intact whether or not a logger exists. I'm not adding a guard in the constructor, because I'd first need to check how the class gets built elsewhere. Making every call site tolerant is local and keeps behaviour the same whenever a logger is present.

Tests should check several things. SaveStampThumbnail returns true and writes a file for a valid image with a .png target. WriteImageToFile accepts ".PNG", and returns false for ".jpg" without the file existing afterwards. StringContentFromFile returns empty, rather than hanging, while another stream holds the file exclusively, and returns the content once the lock is gone. A file made by the create helper can be deleted or reopened immediately. Each helper's failure path returns its sentinel value when constructed with no logger.